The dither-sweep calculation code has redundant casts that make several expressions harder to read than they need to be. These are decimal-to-decimal conversions around values that are already decimal, and a bool cast on an expression that is already bool. They add noise to arithmetic that people review for numeric precision, and they hide which conversions actually matter. I want these needless casts dropped so that the sweep-rate, bandwidth, and period-fit logic reads cleanly. Behaviour and numeric results must stay exactly the same.

Several expressions in the sweep setup carry casts that do nothing. The DitherBandwidth computation multiplies the decimal m_SweepRate by m_SweepPeriod, divides by 2, and then wraps the result in a (decimal) cast before the final (double). Given the decimal arithmetic around it, m_SweepPeriod is probably decimal as well, so that inner cast is an identity. In the period search loop, product is declared decimal, and Math.Round(decimal) returns decimal, so their difference is already decimal before Math.Abs. Likewise, cycleCount is decimal. The surrounding code casts cycles to decimal when dividing, which suggests cycles is an integer type, so cycleCount minus cycles is promoted to decimal anyway. In the candidate selection loop, the condition combines two bools with the non-short-circuit |, which already yields a bool, so the (bool) cast inside Convert.ToBoolean is redundant.

I plan to remove only the identity casts. I will keep the casts that carry meaning: the final (double) conversions, the (decimal) on sweepTime and on cycles in the divisor, and the overall structure. I am leaving Convert.ToBoolean in place even though it is also redundant on a bool. Taking it out would mean reworking the condition, and that is beyond a minimal, obviously-equivalent cleanup. The | operator stays as it is, because switching to || would be a behavioural edit in principle, even though both operands here have no side effects.

The risk to watch is overload resolution. Math.Abs and Math.Round must still bind to their decimal overloads once the cast is gone, and they do, because the arguments are decimal. No other code needs to change. A regression test should pin down DitherBandwidth, DitherCycles, and the chosen N and cycle count for a few representative acquisition times, so that the results are shown to be bit-identical before and after.